The beehive readout shows progress the wrong way round. A hive that is producing shows only the elapsed time it last stored, so its progress lags. A hive that is stalled, for example in the wrong biome, keeps counting real time as if it were still producing. The display should follow the real clock only while the hive is actually producing.

Today the cycle read for a Beehive takes s_product as elapsed time. It adds the real time since s_lastTime only when HiveStall returns something other than Stall.None. That is backwards. A hive that is working only writes its product time when it updates, so between updates the shown elapsed falls behind the clock. A hive that is paused by biome or crowding does not accrue time, yet we add the gap as if it did. The fix is to flip the condition to stall == Stall.None and correct the comment. The rest stays as it is: the ticks > 0 guard, the Math.Max clamp against negative gaps, and DateTime ticks.

The tests need to swap expectations. A free hive with product 300 and lastTime 100 seconds back should read about 400 elapsed, with AllDone dropping from 4500 to 4400. The away hive in the wrong biome should stay at 300 and still report Paused with rate 0.